The room list in the upload settings stays empty. It does not show team rooms after they are loaded from the service, because the collection behind it never tells the view that rooms were added. Also, when room loading fails, the busy indicator stays on after the error message. Rooms should appear once loaded, and a failure should clear the busy state.

The TeamRooms getter lazily assigns an empty List<ScanFolderEntry> and then starts GetRooms. The rooms are added to that same list later, once the service call returns, well after the binding has already read the empty list. A plain List raises no change notifications, so the bound room list never refreshes. I could raise PropertyChanged for TeamRooms after loading. But the adds happen in GetRoomsExecute one by one, and swapping the instance would also break the comment's point that assigning the empty collection first keeps those Add calls from starting another load. Making the field and property an ObservableCollection keeps that ordering and reports each Add to the view. Probably any consumer that relies on List-specific members needs a look, though only the type name and the comment need to change here. I'll add System.Collections.ObjectModel.

Separately, the catch block in that load path only shows a MessageBox, so IsBusy stays true and the UI remains stuck as busy. I'll reset IsBusy before showing the message. A test could check that TeamRooms raises CollectionChanged when rooms are added, and that IsBusy is false after the service throws.